With several enemies using the block power-up attack at once, the power-up counter display misbehaves. When one enemy's power-up ends, it can tear down the counter icon that belongs to a different enemy. The guard-break effect can also fail when its icon reference is already gone. The counter display and its break effect should only be removed when the enemy that actually owns the display finishes its power-up. A missing icon should not cause an error, so multi-enemy fights stay stable and visually correct.

Right now the class keeps one shared `powerUpCount` GameObject for the counter display. It is set when the icon is first created for some `e_index`, and at that point `powerUpRate[e_index]` is also set. When any enemy's `powerUpBlockCount[enemy_index]` drops to zero or below, the end-of-power-up branch checks only that `powerUpCount` is non-null. It then spawns ENEMY_GUARD_BREAK at the counter's position and destroys it. With more than one enemy, whichever enemy finishes first destroys the counter, even if that counter was created for another enemy. The display then disappears while the owning enemy is still powered up.

I'll record which enemy index the counter was created for when it is assigned. The destroy branch will run only when that recorded index matches `enemy_index`. Starting the field at -1 means no enemy matches before a counter exists. I considered making `powerUpCount` a per-enemy array, like `powerUpCountS` or the other per-index arrays. But the code only ever creates one counter display, so tracking the single owner is the smaller change and fits the existing design.

Separately, in the block-break path the effect's position is copied from `icon.transform.position`. The comment there assumes the icon is queued for deletion but still alive. If `icon` is null, that line throws. I'll guard it so the effect keeps its spawn position `ePos` when the icon is missing. Tests should check three things. Enemy A ending must not destroy a counter owned by enemy B. The owner ending must still produce the break effect and remove the counter. A null icon in the break path must not throw.